The supplier joint-sale commission report in the Fim module accepts filter conditions but has no row query of its own, so it cannot list sales. Users need one row per branch, supplier, item and joint-sale rate, with net quantity and amount. Returns should count as negative, matching the profit report, and users should see only the branches and items they are allowed to see. The report should honour the date, branch, item class, item, supplier and sale-way filters. Commission amount and settlement flag have no agreed rule yet, so they stay empty.

This report service only provides `GetParams` and a key field of "item_no". Nothing in it builds the SQL that turns the conditions into rows, so the report lacks the query that actually feeds it. The data it needs is already in `t_im_flow`. Front-counter sales carry trans_no 'PT' or 'LP'. Returns are marked with sale_way 'B'. Each flow row also carries the supplier (`supcust_no`), the supplier sale way and the joint-sale rate (`sup_ly_rate`). I want these figures to agree with the profit report, so I follow its conventions and negate quantity and amount when sale_way is 'B'.

I'll override `GetSqlString` and build the WHERE clause only from the conditions that are present and not blank after trimming. Each clause references a parameter name (@beginDate, @endDate, @branch_no, @item_clsno, @item_no, @sup_no, @sup_sale_way). I still need to check those names against what `GetParams` actually creates, and check that the LIKE patterns it produces, wildcards included, match how I compare. The date bounds use >= and <=, so whether the end date is inclusive depends on how `GetParams` shapes that value. That needs a look too.

I don't want to write a second copy of the permission logic. I'll call `GrantWhere` on `Rtm.RptProfitAnalysisBranchNoGroupAppService` and pass `t_im_flow.branch_no` and `t_bd_item_info` so it filters the same way the profit report does. I still need to confirm that method can be reached from this namespace. If it is currently protected or private, it has to be opened up, which would be the other file involved. Creating that service just to get a WHERE fragment is slightly awkward. Even so, it is better than two permission rules drifting apart.

I group by branch, supplier, item and `sup_ly_rate`. The rate belongs in the grouping because a rate change in the middle of a period should show as separate rows rather than being blended. Names come from MAX over the joined item and supplier tables. The item join is an inner join because the item-class filter and the grant both need it. The supplier join is a left join restricted to supcust_flag 'S', so a flow with no matching supplier still appears, just with no name. `rate_amt` and `pay_flag` are returned as typed NULLs so the column shape is fixed without my inventing a commission formula.

A test should pin down five things. A return reduces both quantity and amount. Flows other than PT and LP are excluded. Two different rates for the same item produce two rows. Each filter, when blank, does not narrow the result, and when filled in, does narrow it. A user restricted to certain branches should see no rows from any other branch.